The boss cutscene is set up in the wrong level. It is built with the level 5 maze and boss fight, but the cutscene's terrain change (raising the terrain's basemap distance while it plays) only works in the level 4 scene. So that change never happens. The cutscene, the boss and its speech should belong to level 4. There, the basemap distance should rise for the cutscene and return to the quality setting's value once it is switched off.

Right now the trigger_BossCutscene trigger (with its monsterRoar clip), the hidden bossObj and the hidden bossSpeech under the canvas are all created next to instMazeLvl5 and the boss-fight setup. That code runs for level 5. The component's terrain handling probably checks for scene 5, which is level 4, so in level 5 the basemap distance never changes. I could make the component act in any scene instead. But the cutscene is meant for level 4, so I will move where it is built. I will put it in a level == 4 branch next to the existing level == 5 Ending branch. The boss and speech keep being made inactive, and the trigger keeps its size of 2. The level 5 boss fight, the shell obstacle and the music stay where they are. I will also fix the enemy_1shot comment. It says the target falls, but its FallAnimation is empty, so it stays standing after the tap shows the muzzle flash and impact.

The story test should play level 4 (scene 5) with Quality_Good chosen. It should check that the terrain's basemap distance starts at 40 and becomes 150 on stepping onto the trigger. The roar, bossObj, the camera path, the paused time scale and the hidden GUI should also be checked. After UnpauseBoss and SwitchOffCutscene, the distance should be back to 40, time scale at 1, and the trigger gone. The settings menu test should stop reaching the cutscene's basemap change through GUIscript2 buttons in the test level.